The key-binding constants in KeyManager (UP_AND_W, LEFT_AND_A, DOWN_AND_S, RIGHT_AND_D) are built through a needless double cast that makes simple declarations hard to read. The same redundant-cast clutter shows up across the codebase. The code should drop casts the compiler does not need, without changing any behaviour, so the key arrays and every other value stay exactly as they are.

Each of the four static fields creates a two-element KeyCode array, casts it to System.Array, and then casts that to UnityScript.Lang.Array. The middle step adds nothing. Converting to UnityScript.Lang.Array probably goes through a user-defined conversion from System.Array. C# applies a standard implicit reference conversion from KeyCode[] to System.Array before such a conversion, so a single cast to UnityScript.Lang.Array should compile and call the same operator. I keep that one explicit cast rather than dropping all casts, because the field type differs from the array type. Whether the conversion is implicit or explicit, the single cast states the intent without depending on which it is. The same cleanup applies elsewhere: the (UnityScript.Lang.Array)null arguments to Callback, and the casts on animView.anim and getChildByName results in the mini-games. Each needs its own check that it still compiles and resolves to the same overload.

Runtime behaviour must not change. The resulting Arrays should hold the same two KeyCodes in the same order, for example UpArrow then W, and RightArrow then D. A test should assert the length, the contents and the order of all four fields. Callers that check key input against these arrays should behave exactly as before.